In CheckBltPort, the packet that is sent to ask about a BLT port is held in a variable named checkBpackPack. That name looks like a typo and hides what the packet is for. It should be named after the BLT port check so the method reads clearly. Behaviour must not change.

CheckBltPort builds a ClientDataPacket with a random PackId and a list of ClientPackElement items. When _client is not null, it sends the packet through _client.ReceiverSendPack using _receiver.Uuid. It then reports whether the first element's OutValue, with whitespace and quotes trimmed, equals "unknown". The local variable is called checkBpackPack, which matches nothing in the method, while the method itself is about a BLT port. I will rename it to checkBltPack so it matches the method name. This fits the other renames in the same namespace, which replace unclear local names with descriptive ones.

The variable is local, so only its declaration and its one use in the ReceiverSendPack call need to change. There are no callers outside the method to update and no change in behaviour. No new test is needed. It is enough that the project builds and that any existing behaviour of CheckBltPort stays the same.